Tests of the example game can set up game state and cash/gold, but they cannot yet go through the game the way a player does. We want tests that feed the start's text commands into the running process and read back what it prints. We also want them to drive the player's car through a whole race, launching at the green (or early on purpose), shifting up at the shift light, and running until the result shows. That lets end-to-end behaviour like launches, shifts, false starts and results be checked in-process.

The test helper class already has setup helpers, such as one that forces cash and gold to given values through GameState.AddCash and AddGold. Nothing yet runs the game's command interface from a test. Example.Program.Run takes an input line and a writer, so I can add a helper that runs several lines against one StringWriter and returns the combined text. Tests can then assert on what the start prints without a separate process.

Racing is harder because the inputs are timed. Instead of hard-coded waits, the driver should watch the game itself. It reads Example.Scene.timing for the player's lane and car, and picks the fourth left or right light from the UITree found in the scene. On the green (or on the staged light when an early start is wanted) it presses LaunchControl once. After that, when the Drivetrain rpm passes the Dashboard's shiftLightRPM and the car is not in its last gear, it presses ShiftUp, releases, and presses LaunchControl again so the throttle stays held. Otherwise it just advances one Host.Frame. I read the car controller every frame because it may change after setup. The loop is capped at 3000 frames so a race that never sets raceOver cannot hang the suite. A press step may not advance time, so that cap is a guess worth checking.

After the race ends it releases and waits 4 so the result screen prints. Tests should cover a clean launch that finishes with a result, and an early launch that counts as a false start.